Calling the logger's log, warning or error methods with a null message currently throws instead of logging anything. A null message should produce an ordinary log entry that reads "Null", so a stray null argument doesn't crash the caller or hide what happened.

All three logging paths build the text with message.ToString() and then check messageStr.Length against MAX_LENGTH, cutting long text and adding "**MESSAGE TOO LONG**". When message is null, the ToString call throws a NullReferenceException before anything is written. In the first method this happens after an earlier early-return check, and in the other two after their own return guards. I want a null message to be formatted like any other text, with the same prefix, category and level handling.

The smallest fix is to turn null into the literal "Null" at the point where messageStr is built, in each of the three methods, so the length check and output stay as they are. Using an empty string would make the entry look blank and be easy to miss. "Null" at least shows that a null was passed in. The existing test should also call Log, LogWarning and LogError with null and check that stdout gets "NONE*Null" and stderr gets the "Warning:" and "Error:" lines with NONE*Null.